Every search in the browse dialog now writes a diagnostic "DBG" entry to the add-in log, filed as an Error. It lists the browse status, result size, hit count, search string, folder id and path. When a search fails, the full exception is also logged as an Error. These temporary traces clutter users' logs and look like real errors. Searches should work as before and leave no such entries.

After the browse is set up and handed its ParentDialog (the wait dialog), the search code calls Logger.WriteLogEntry("GUI", "Error", "DBG", …). The entry joins browseInstance.Status, ResultSize, ObjectInfos.Count, the search string, folderId and newLocationItem.Path. The catch block also binds the exception as dbgEx and logs its ToString() under the same "DBG" tag before returning. Both were only there to trace why search hits were not appearing. They do not affect the result, but they fill the log with Error-level noise on every search.

I'll remove both calls and make the catch a plain catch that returns, with nothing logged. The finally block is untouched, and the GetResults and status handling are unchanged. The test scaffolding used for the same investigation is probably going too: the forced failing assertion in the search test and the logging settings in ServerObjectsTests. The search test should then simply confirm that hits appear in _detailsSearch.